The Filter and Link methods in the test record service interface are cluttered. They have throwaway local variables, one of them oddly named Test, and the indentation mixes tabs and spaces. The cleanup should make them easier to read and keep their behavior exactly as it is.

Filter and Link both follow the same shape. When records is non-null, they call FilterAndLink with a FilterMethod delegate, using Compliant for Filter and PassThrough for Link. The resulting TestRecordCollection goes into a local named x, and x.ToArray() is returned. When records is null, they allocate an empty ITestRecord array into a local called Test and return that. The locals add nothing, the name Test is misleading in test-oriented code, and the tab-indented lines sit next to space-indented ones. I plan to return the expressions directly and use consistent spacing. I'm keeping the if/else rather than switching to a ternary or an early return, so the structure stays familiar.

Behavior should not change. A null input still gets a fresh empty array rather than null, and a non-null input still goes through FilterAndLink with the same delegate. Existing tests that pass null and non-null arrays to both methods should still pass without edits.